The Rapid Chili jackpot panel animation never plays when a personal jackpot is won. The feature only starts on JackpotW wins, but the jackpot data it needs belongs to a different win type. The animation should start on the win type that its data builder actually reads, so players see it.

Right now CreateFeatureDetector builds a FeatureTriggerByWinTypeDetector for FeaturesType.JackpotW. The data builder for this feature, RapidChiliJackpotPanelAnimationFeatureDataBuilder, probably works from PERSONAL_JACKPOT wins, though I still need to confirm that in the builder. If it does, the detector and the builder are looking at different win types. Either the animation never fires on a real personal jackpot, or it fires on a JackpotW win and the builder finds nothing to show. The fix is to make the detector use the same type as the builder, so I'll switch it to PERSONAL_JACKPOT. I'll also update the summary comment so it says the trigger matches the data builder.

I'm not adding a second detector that would listen for both types. That would keep the mismatch for JackpotW, where the builder has no data. The builder and the action source don't change. A test should check that a PERSONAL_JACKPOT win starts the animation and a JackpotW win no longer does, in both regular spins and free spins.